Several handlers and helpers in the RedGift manager, like OnExchangeGemReq, OnSignInSuccess, OnBagInfo, OnExchangeHistory, the GPV option lookup and DoKeepAlive, put a value into a local variable only to use it on the very next line. This adds noise and makes these short methods harder to scan. The same habit shows up in the WeChat login callback, the head-image loader and the context bindings. Readers want these methods tightened so each intermediate value is used inline. Behaviour must stay exactly the same: the same casts, the same calls and the same order.

Right now many small methods cast payload.data into a named local and then hand it straight on. OnExchangeGemReq casts to CsRedGiftExchange and sends it. OnSignInSuccess casts to ScAccountSignInSocial and stores it in _account. OnBagInfo and OnExchangeHistory do the same for _bag and _exchangeHistory. The GPV value getter keeps the PsGpvGameOption from getLocalGpvOptionItem only to return item?.value1. DoKeepAlive holds DateUtils.CurrentTimeMillis() in currentTime before calling ToString on it. None of these locals is read a second time, so they add nothing.

I plan to fold each one into the place it is used. Every cast stays explicit, so a payload of the wrong type still throws InvalidCastException, at the same point as before. The null-conditional ?.value1 keeps its null handling, so a missing item still gives null. In OnSignInSuccess the assignment to _account still comes before GetBag and GetSocialConnections. In DoKeepAlive _lastKeepAliveTime is still set before the message goes out. That order matters for OnTick, so I leave it alone. I am not pulling these into a shared helper, because each body is a single line and a helper would just move the noise somewhere else.

The same habit shows up in the WeChat authorize callback, where the response is copied into authorizeResponse. It is also in the head-image sprite assignment and in the context bindings for Mmo.Env.sharedInstance and RedGiftConfiguration, so I tidy those at the same time. No test should need to change. Any existing tests of these event handlers should still pass as they are, and that is the check that behaviour is unchanged.